When I pick an industry group in the third list box, the record count label under the grid (Label139) shows one more company than the grid actually lists. The heading entries already show the right number, so the two kinds of selection disagree. I want every industry-group selection to report the true number of companies, matching the rows a user can see and matching how the headings behave. Anyone using that label to judge group size or to check the column averages is misled by the extra one.

The Select Case on Form1.ListBox3.SelectedIndex has two kinds of branches. According to the comment at the top, indices 0, 6, 10, 12, 17, 20, 24, 28, 30 and 32 are headings that filter on Name and subtract 1 from the displayed count. Every other index filters on an industry group. Those branches set NumberOfRecords from Form1.DataGridView1.RowCount and write it straight into Form1.Label139.Text. The comment in Case 1 even notes that it shows RowCount as read, with no -1, unlike the heading cases.

The reason for the extra one is almost certainly that DataGridView.RowCount includes the blank new-row placeholder the grid shows when users are allowed to add rows. So RowCount is the data rows plus one. The heading branches already allow for this and the industry branches do not, which is why the same label overcounts only for industry groups. I should confirm that AllowUserToAddRows is really on for DataGridView1. If it is off, subtracting one would undercount, and the heading branches would be wrong too.

The fix is to show NumberOfRecords - 1 in Label139 in every non-heading branch, the same way the headings do. One alternative is to subtract one when assigning NumberOfRecords itself. I would rather not do that, because NumberOfRecords is a module-level value that LoadSearchDataTable, ColumnAverages or other code probably read. Changing its meaning could shift loop bounds or averages in ways I haven't checked, and those routines still need a look before anyone considers that route. Another option is to take the count from dv.Count, but the headings are built around RowCount. Sticking with RowCount keeps every branch consistent and keeps the change small. I leave NumberOfRecords and the calls to LoadSearchDataTable and ColumnAverages as they are.

Once every branch subtracts one, the opening comment should stop describing the minus one as a heading-only difference. I'll trim it to say only that the headings filter on Name instead of an industry group. The note in Case 1 about showing RowCount with no -1 goes away, since it would no longer be true. The change touches every industry branch: 1 through 5, 7 through 9, 11, 13 through 16, 18, 19, 21 through 23, 25 through 27, 29, 31 and 33. I need to make sure I catch all of them so that no single group still shows the old count.

For edge cases, an industry group with no matching rows still leaves the placeholder row, so RowCount should be 1 and the label shows 0 rather than a negative number. That holds only if the placeholder is present. The routine runs under On Error Resume Next, so any failure in the assignment would pass silently and leave a stale label. That is another reason to keep the expression trivial. NumberOfRecords - 1 is numeric and gets implicitly converted to the label's text, the same as before.

A test should select several non-heading indices and check that Label139 equals the number of data rows in the filtered view, excluding the new-row line. It should also check that this matches the count of rows in the grid. It should cover an empty industry group and expect 0. It should confirm that a heading index still shows the same count as before.